When rendering the thumbnail collage, the Graphics object used for drawing is disposed only if every tile draws without error. If a thumbnail file is missing or unreadable, or a progress callback throws, the exception escapes the loop and the Graphics handle is never released. GDI handles are a limited resource, and repeated failures during long batch runs can leak them until later drawing fails in ways that are hard to explain. The Graphics object should always be released when rendering ends, whether it succeeds or throws. Errors should still reach the caller unchanged.

Right now the method sets up `graphics` with high-quality smoothing, pixel offset and bicubic interpolation. It then loops over `imageLookups`, reporting progress through `progressMonitor`. For each entry it builds a rectangle from `points[0]` and `points[2]`, loads the file given by `Utils.UrlToFilename` with `Image.FromFile`, draws it, and adds an `ImageMapInfo` to `imageMapList`. Only after the loop does it call `graphics.Dispose()`. Several calls inside the loop can throw: `FromFile` on a missing or corrupt file, the rectangle code if `points` is too short, and the progress callback. Any of these skips the dispose, and the GDI handle waits for the finalizer.

I'm wrapping the loop in try/finally and disposing `graphics` in the finally block. A `using` block would also work, but `graphics` is created and configured earlier in the method, before the loop. To switch to `using` I would have to move that creation and setup, so try/finally keeps the change small. I'm not catching anything. A bad thumbnail should still abort the render and surface to the caller, and swallowing the error would quietly hand back a partly drawn bitmap. The per-image `using` around the loaded image stays as it is. The return still stores `targetBitmap` into `_returnBitmap`, but only on success. On failure, `targetBitmap` is probably left for the caller or the GC, and that probably needs a look separately. This goes with other brush-disposal cleanup elsewhere in the project.

A test should render a lookup list whose second entry points at a nonexistent file. It should check that the exception propagates and that `imageMapList` holds only the first entry. A test with a progress callback that throws on the first call should show the same propagation. Checking that the handle is actually released is harder. Running many failing renders in a loop and then confirming a normal render still works is a reasonable proxy.